Several host test classes each carry their own private helper for "press a key for a frame and release it", under different names. Other tests spell the same steps out inline. The copies also disagree: some run a frame after releasing the key and some do not, so a key press means slightly different things depending on which test file you are in. We want a single key-press behaviour that every host test uses the same way. That makes tests simpler to write and read, and removes the drift between copies.

In this items test class, a private static `Key(KeyCode)` sets the key down and runs a frame, then sets it up and runs another frame. It is used for F2 to open the bag, Space to take all from the pick-up window, and Alpha4 to use a shortcut. The combat tests have an identical private `Key`, and the scene-change tests have the same body under the name `Press`. The save tests have a `Press` that releases the key without running a frame afterwards. The task and combat tests inline the down, frame, up sequence for Q and Alpha1, also with no trailing frame. Five places express one idea in two shapes.

I'll put one protected static `Press` on the `HostTest` base class, using the full form: down, frame, up, frame. All the test classes derive from it, so it is available everywhere, and being static it also works from the static helpers in these classes. I'm choosing the variant with the trailing frame because most existing helpers already use it. It also leaves the input system in a settled, released state before the next assertion or press. Otherwise a following press could probably overlap with a key the game still reads as held.

In this file the switch is mechanical: drop `Key` and call `Press` at each site. The behaviour is unchanged because the bodies match exactly. I also need to make sure no local method named `Press` remains in any subclass, since it would hide the base one. That means removing the copies in the scene-change and save tests too. The scene-change `PressM` wrapper can stay as it is, and it will then resolve to the base method.

The real edge case is in the callers that used to skip the trailing frame: the save tests, the Q presses in the task tests, and Alpha1 in the combat tests. They now run one extra frame after release before their assertions. Opening the task window with Q should survive an extra frame, but I still need to check that. The same goes for Alpha1: the enemy HP check expects 130 right after the press, and it must not pick up further damage or regeneration in the extra frame. The same question applies to each tab check in the save tests. The existing assertions are what should pin this down, and no new test is needed. I'll keep the `NoErrors` and `Assert.Empty(UnityHost.Errors)` checks in place so that an error raised in the extra frame still fails the tests.